In ResultTypeTraits, the parameter of Tag and Entity is named `et`, which is cryptic and probably left over from an older "element type" naming. It should be given a clear, descriptive name so the helpers read naturally and match the ResultType they take. Behaviour must not change.

Tag casts a ResultType to int, and Entity switches on a ResultType to pick a ResultEntity. It starts from ResultEntity.NODE, and the doc comment says voltage and charge kinds such as VOLTAGE and CHARGEIN map to elements. Both methods call their parameter `et`, which tells a reader nothing, while the type is ResultType. I'll rename it to `type` in both signatures and inside Entity's switch. That is a pure rename: the cast, the default and the case labels stay as they are. `type` is a contextual-free identifier in C#, not a keyword, so it compiles. The names `id` and `et` elsewhere in the class aren't all the same anyway, but I'm leaving Type(int id) alone since `id` is already descriptive.

Positional callers are unaffected. I should still search the project for named-argument calls such as `Entity(et: ...)` and update any I find. No new test is needed, since behaviour is unchanged; the existing mapping tests should pass as they are.